In the solutions templates, a resource found only in the application's resources is returned as it is stored. When it is an OnPlatform<string>, such as a per-platform font, the control gets that wrapper rather than the current platform's string. The lookup should return the platform's string. The templates also need a real namespace and class name in place of the unclear generated-looking ones.

In the nested loader class, the key lookup checks the root dictionary first, then Application.Current.Resources, and returns whatever it finds. For an app-level font defined as OnPlatform<string>, that means the consumer receives the OnPlatform object itself. A property such as FontFamily expects a string, so the per-platform value never reaches it. I'll keep the lookup order the same. When the app-level hit is an OnPlatform<string>, I convert it through its string cast, which picks the current platform's value. Any other value is returned unchanged. The sibling loaders d and g get the same conversion. Converting only the app-level branch matches what the other loaders do. Root and parent dictionaries stay as they are, which probably needs a look if fonts are defined there too.

I'm also renaming the namespace to VelvaVan.UI.Views.Styles and the class to SolutionsTemplates. The nested loaders become h and j, and every partial has to match. That includes the new SolutionsTemplates.h.j() call in h and the typeof passed to the type resolver. A test should check that an OnPlatform<string> app resource resolves to a string, and that plain values and missing keys behave as before.